The byte-copying helpers in ExecutionContext (reversing double bytes, turning byte ranges into int or short arrays, and writing them back) no longer compile cleanly. The bare name `Buffer` resolves to something other than the framework's buffer utility in this class's scope. I want these helpers to always use the runtime's block-copy routine, whatever else in the class or its namespaces is called `Buffer`. Their byte layout and results must stay exactly as they are today.

Each of these static helpers moves raw bytes between typed arrays with an unqualified `Buffer.BlockCopy`. `ReverseDoubleBytes` copies the doubles into an int array of `count * 8 / 4` words, reverses the word bytes, swaps each pair of words, and copies the result back at `offset * 8`. The int and short conversion helpers copy `count * 4` or `count * 2` bytes into new arrays, and their write-back counterparts copy the same byte counts into the destination at the given offset. The logic is right. The problem is name lookup: `ExecutionContext` is a partial class, and some other part of it, or a namespace it imports, probably brings in a member or type called `Buffer`. That shadows `System.Buffer`, so the call either fails to bind or binds to the wrong thing. I still need to find exactly which declaration causes it.

The smallest fix is to write `System.Buffer.BlockCopy` at every call site in these helpers. I could rename the clashing declaration instead, but I haven't traced all its uses, and renaming would spread the change into code I'm not otherwise touching. A using alias would also work, but it adds one more name that a future declaration could clash with. The full qualification is explicit and local. It leaves every argument, offset and byte count exactly as it is, so behaviour cannot change.

I should search the rest of the partial class for any other bare `Buffer.` calls that are hit by the same shadowing. A test should round-trip a few doubles through `ReverseDoubleBytes`, including a non-zero `offset`, and check both the reversed layout and that reversing twice gives back the original values. The int and short helpers need a round trip from bytes to array and back, with a non-zero destination offset.